The view model's private helpers have meaningless names such as G7B9Zcuck0, LlSQZVa6Q6, NIlg2eeG7t and CMMgdj7SWu. When you read the event handlers and worker setup, you cannot tell what each call does without opening its body. Please give these helpers names that describe their purpose, so the flow of validation, file selection and data import reads plainly. Behaviour must not change.

In this handler, each control type except the popup goes through SetInputText. When that returns true, the code calls G7B9Zcuck0 with the control's name and its trimmed or raw text. The business type popup closing calls it directly with "businesstype". That method compares the field name against control codes, so it checks one field's value. I'll call it CheckFieldValue. Elsewhere I'm applying the same kind of rename. NIlg2eeG7t becomes ChooseExcelFile. CMMgdj7SWu becomes StartDataInput. The worker's DoWork handler becomes DoDataInput and its completion handler becomes OnDataInputCompleted. n00gDwg6Sg becomes SetRequiredColumns, which its summary comment backs up. LlSQZVa6Q6 becomes SetEntityAttribute.

This is a pure rename, so signatures and call order stay the same. Every caller has to move with its method, including the event handler subscriptions, or the build breaks. Fields like bTj871t6a6 and other helpers like jqXg4gcoSi keep their names for now. Renaming them would widen the scope, and I'd want to look at their usage first. Since the methods are private, nothing outside the class should depend on the old names. I'll still search the project for any leftover references. No new test is needed beyond a clean build. The existing validation and import paths should behave exactly as before.